Calling ColumnHasData with a where clause gives wrong answers when the clause contains OR, because the column's not-null condition binds only to the last alternative. An empty where clause also produces a malformed query. Index creation breaks on column names that need bracket quoting, such as ones with spaces or reserved words. All three should work.

Right now the ColumnHasData overload with a where clause formats "{0} AND [{1}] IS NOT NULL" and passes the result to TableHasData. The comment says TableHasData wraps the whole expression in brackets, but that only groups the combined expression. It does not group the caller's clause on its own, so "A OR B" becomes "A OR (B AND col IS NOT NULL)" and the null check is skipped for A. I can fix this by putting the caller's clause in parentheses before the AND. An empty or whitespace clause would then become "() AND ...", which is invalid, so in that case I return early to the two-argument ColumnHasData overload. I'll also correct the comment.

Separately, the index-building loop appends bare column names followed by a comma. I'll put them in square brackets, the same way ColumnHasData already quotes [{1}]. That lets names with spaces or keywords produce a valid index statement.

Tests should cover four cases. An OR clause must still check nulls on both branches. An empty clause and a whitespace clause must behave like the two-argument call. An index on a column with a space in its name must get created.